The upgrade class hard-codes the credit price of a part. Other scripts do the same with their own literals: block size, lane width, the invincibility duration, top-speed creep, search timing and a pool index. Those tuning values should each live in one shared place, so that a change to any of them applies everywhere at once and nothing drifts out of sync.

Today the upgrade base class keeps a private `_partCost` of 5. It uses it in `TotalPartCostTillNextLevel` (PartsTillNextLevel × 5). It uses it again in `Upgrade`, which charges either that total or a single part's cost before adding parts. The project already has a shared `GameConstants` class that holds values like `BlockSize`. A private copy here means the part price can be tuned in this file and missed anywhere else that relies on it. So I'm moving it into `GameConstants.CreditsPerPart` rather than keeping a local constant or making it a virtual property. Nothing suggests per-upgrade pricing is wanted. The value stays 5, so the cost logic and the pay-before-add ordering are unchanged.

Other files get the same treatment. The two 7-second `Invoke` delays for invincibility and music pitch should share one duration. RoadSection's literal 10s that mean block length should use `BlockSize`, and the `BlockSize` doc comment should drop its note about RoadSection. The remaining swaps are lane offset, TopSpeed increment, search multiplier and the zombie pool index. A test should check that buying all remaining parts costs PartsTillNextLevel × CreditsPerPart and that a failed payment leaves parts untouched.